The covariance test is supposed to confirm that computing eigenvalues and eigenvectors leaves the stored covariance matrix untouched, but as written it cannot catch that. It checks the matrix values before the eigen calls, then only compares the array it captured earlier with a fresh GetMat() result. If both refer to the same array, that comparison passes even when the contents were overwritten. The test should fail whenever the eigen analysis corrupts the matrix.

Right now the test reads `mat = cov.GetMat()` and asserts 10/3, 2 and 2 at [0,0], [0,1] and [1,0] before calling GetEigenValueVector, GetEigenValueSqrtVector and the eigenvector getter. At the end it asserts `Assert.Equal(mat, cov.GetMat())`. If GetMat returns the internal array rather than a copy, which I still need to confirm, then `mat` and the later result are probably the same object. In that case the final assertion compares the array with itself and proves nothing. The value checks also run too early to notice an in-place decomposition clobbering the entries.

I would rather not rely on reference or copy semantics, so I am moving the read and the value assertions to after all the eigen calls. The check then inspects the actual numbers once the analysis has run. The end-of-test equality check becomes redundant and goes away. I am adding a short comment saying the eigen analysis is expected to work on its own copy. The mean and eigen assertions stay as they are. If the production code does decompose in place, this test will now fail, and that needs fixing separately.